The coin reward text in the DragonRun tile code probably no longer compiles: the unqualified `TypeExtensions` name in its rounding-mode argument seems to resolve to more than one type now. It should build again, and shortened coin amounts must still round down so they never show higher than the real value.

Right now the reward method sets `_coinsRewardTxt.TextRenderer.Text` from `coinsCount.ToShortenedString(4, 1, "#.#", TypeExtensions.RoundingMode.Down)`. It then awaits `PostStateMachineEventAsync(States.Reward)` and clears the text line. The likely cause of the failure is that another type named `TypeExtensions` is now in scope through this file's usings, so the bare name is ambiguous. I want to point the argument at `Slots.Common.Utils.TypeExtensions.RoundingMode.Down` explicitly.

I could drop or change a using directive instead, but that might stop `ToShortenedString` from resolving, and it would affect the whole file. A type alias would also work, but it adds a name for a single use. Qualifying the one reference is the smallest fix and keeps the behaviour: same arguments, same round-down mode. Other files that use unqualified `TypeExtensions` alongside the same namespaces probably need the same check. The main proof is that the project builds. A small formatting test, for example a value just under a rounding boundary, could confirm the displayed amount is never rounded up.